When the editor menu's number box covers a wide range (0 to 100) with whole-number display requested, it should show a plain integer such as "50". Today it is not shown that way, which makes the terrain/brush editing menus harder to read.

The new test builds a small component that calls EditorMenu.EditNumber<float> with value 50, a range of 0 to 100 and the last flag set to true. It expects the one TextField drawn to read exactly "50". The current formatting probably picks its precision without enough regard to the span of the range or to that flag, so a whole value comes out with a decimal tail. I still need to look at how EditNumber builds its text before I decide where the fix goes.

The fix belongs in EditNumber's formatting rather than in the callers, so every menu gains from it. For the test, I put the component on a bare "Menu" object built through Scenes.Make and run a single frame. Then I pick the TextField from GUI.drawn with Single, which also pins that exactly one field is drawn. Last, I check that no errors are logged. Narrow ranges should keep their decimals, and I need to make sure they still do.